The invoice totals only track VAT for the 1, 8 and 18 percent rates, so lines at 10 or 20 percent add nothing to the per-rate VAT totals that the EDM invoice needs. Separately, the integrators' service addresses are fixed in the code, so calls can't be routed to another host the way the e-document service can. Operators should be able to set an EntegratorAdresi value in App.config to redirect these calls. Without that value, behaviour should stay as it is.

The switch on row["kdvOrani"].ToString() only grows KDVtutar1, KDVtutar8 or KDVtutar18. Any other rate text falls through and counts only toward tutar1. I'll add "10" and "20" cases that accumulate into new KDVtutar10 and KDVtutar20 fields on FisBilgiler. The match stays exact on the text, so a form like "10.00" still adds nothing to the per-rate totals, and the comment needs to say that. A test should feed lines at 10 and 20 and check both totals, and confirm that 18 still accumulates as before.

For routing, the clients set their endpoints from the hard-coded elogo PostBox demo address and from the caller-supplied Gartevia and Despatch serviceuri values. Rather than adding a setting per integrator, I'll write one static helper, Adres(url). It reads EntegratorAdresi, expands environment variables, trims a trailing slash, and appends the original URI's AbsolutePath. When the setting is empty, it returns the URL unchanged. Each call site then wraps its address in this helper. Two things to watch: AbsolutePath drops any query string, and a malformed url throws from new Uri. The redirect host may be plain http, so UseHttpsTransport should skip non-https endpoints instead of forcing Transport security. Tests should cover the unset case, the host-plus-path result, the trailing-slash trim, and environment variable expansion.